Error logs are written only on each user's own machine, so the people running the board never see the crashes that happen on other PCs. Each machine's accumulated error log should end up in the shared folder, in a file identified by that machine's own ID, and the local log should be cleared once it has been handed over.

Today `Error.WriteErrorLog` appends exception details to a local file at `Error.GetErrorLogFileFullName()`. Nothing moves that file anywhere, so errors stay invisible to whoever maintains the shared data. I plan to add a hand-off step, `Error.ShareErrorLog`, plus `Error.GetSharedErrorLogFileFullName`, which points into the shared folder and names the file after the user's own ID. If I moved the local file wholesale, it could overwrite what an earlier hand-off left there. Appending the local contents to the shared file and then deleting the local file probably avoids that, though the exact merge behaviour still needs settling. The case where there is no local log at all also has to be handled without throwing.

The test starts from a clean local log by deleting it after `TestHelper.Setup()`. It then writes two different exceptions and shares them. It pins down four things: the local file no longer exists, both entries appear in the shared file as type name, colon, message, the Japanese text survives the trip, and the shared path ends with `TestHelper.OWN_ID` plus ".txt".